Station detection keys off the wrong node type. Arrival, departure, stop-on-station checks and passenger spot setup all treat `Usual` nodes as platforms. Station pieces are now typed `Station` and ordinary tunnels `Tunnel`, so the train never registers a station and never sets up passengers there. Station behaviour should fire on station nodes only.

MainController decides station behaviour in three places, and each one tests for `NodeType.Usual`. `CheckStopOnStation` returns early unless the current node is `Usual`. The node-advance code calls `StationReached` when entering a `Usual` node, or `LeaveStation` when the previous node was `Usual`. The same code calls `Station.InitSpots` one node ahead when the next node is `Usual`. Track building now tags station pieces `NodeType.Station`, gives them a `Station` component, and marks tunnels `NodeType.Tunnel`. Under the current tests, stations never match and station logic is dead. Worse, `ns.GetComponent<Station>()` would run on any node still typed `Usual` and would probably return null for it.

The fix is to swap every `Usual` test here for `Station` and fix the comments to match. I don't keep `Usual` as an alias or add a component check. The type enum is the single source of truth, and GameEvents' free-ride spawning and speed-limit neighbour checks need the same swap so they skip stations consistently. Any other `Usual` references probably need a look too. A test should drive the train from a tunnel into a station and back out. It should check that `StationReached` and `LeaveStation` each fire once, that `InitSpots` runs before arrival, and that tunnels trigger neither.